Signing in on a machine for the first time fails, or records a wrong local entry, when the user's stored password contains a single quote (apostrophe). The user's local record should be saved with the password exactly as stored, so that such users can sign in.

After a successful login, the code counts rows in the local P01 table for the user. When the count is zero, it inserts a new row by building a value string from pieces joined together. UID and UName already have each single quote doubled with Replace, but UPass is taken straight from ds.Tables("P01").Rows(0)("UPass") and placed between quotes. A password containing an apostrophe ends the string literal early, so the statement a.Insert builds is malformed. The insert then fails, or it stores a value that no longer matches the source.

The fix is to treat UPass the way UName is already treated: convert it with .ToString, then double every single quote. Parameterized commands would be cleaner. But a.Insert takes one preformatted values string, and changing that helper would probably affect every caller, so I am keeping the existing escaping pattern. A test should sign in, on a clean local P01, as a user whose stored password contains one or more apostrophes. It should check that exactly one row appears, with UPass equal to the original value, and that signing in again does not insert a second row.